The spectrum analyser sweep stops for good if someone types a non-numeric value or zero into the sweep time box. Typing in a field should never kill the sweep. A bad entry should be ignored, and sweeping should continue at the last good interval.

The sweep tick handler turns timerSweepTimer off while the USB transaction runs. At the end it sets Interval from Convert.ToInt32(textBoxSpectAnalSweepTime.Text) and then re-enables the timer. Text like "abc" makes Convert.ToInt32 throw before the Enabled = true line, so the timer stays off. The comment inside the handler even records this. "0" parses, but a zero interval is probably rejected by the timer, which would also throw. So I'll use int.TryParse and accept the value only when it is greater than zero. Otherwise I leave Interval alone and always re-arm. That keeps the previous interval, which is better than forcing a default. I also need to rewrite the comment so it describes the new behaviour.

The test should be a theory over "abc" and "0". It enters the spectrum view with canned sweep replies, sets the bad text, clears the log, and waits for at least three more sweeps. It then restores the box text and returns to the master view in a finally block, so other tests aren't affected.